The A2300 Modbus reading code repeats the same device-layout numbers as bare literals across several files: the unit table at register 971 with its 83-word size, the 40 subunit slots, the 60 gateway channels, and the calibration selector and data registers at 9601 and 9602. When one value changes or is mistyped in one place, the copies can drift apart without anyone noticing. Each of these values should be defined once and used everywhere, with no change to what is read from the device.

Today GetMeasuredData_TEMP allocates 83 ushorts and reads 83 registers from 971. It then walks Enumerable.Range(0, 40) to pick out TEMP subunits. The validity loop runs to 40 and the gateway-channel loop runs to 60. The peak and PT readers in other files hardcode the same 971/83 and 40, and the connection-info reader hardcodes 971 and 40, taking its count from dataConnInfo.Length. The calibration readers write the selector to 9601 and read from 9602. The comments mostly agree on this layout: counts in [1] and [2], IDs from index 3, types from 43, 40 subunit slots, and 60 channels packed three nibbles per register; only the peak reader's comment swaps IDs and types. So these values are really device constants that have been copy-pasted. I will introduce named constants CountUnits, CountGWChannels, SizeUnitTable, AddrUnitTable, AddrCalSelect and AddrCalData, and substitute them at every site.

I will leave the offsets inside a block, like data[45 + f] and the 11001/91 read, as literals for now. Naming those belongs to a separate pass. The constants probably live in a shared partial of the client class, and I still need to confirm where that is. Their types matter. SizeUnitTable is used both as an array length and as the register count passed to ReadHoldingRegisters. CountUnits feeds Enumerable.Range and loop bounds, and the indexes it bounds are cast to (ushort). The declared types have to compile at all of these call sites without odd casts. A test should check that a mocked client sees exactly the same addresses and counts as before (971/83, 9601/9602). It should also check that the TEMP, peak and gateway results for a fixed register image are unchanged.